Every call from the CLI to one of the `CleanUp` functions in SWProvider.dll fails at runtime with an entry-point-not-found error. As a result, the native buffers and structures the provider hands back, such as drive input, VD info, mount info and protocol info, are never released. Each `CleanUp` overload on the managed side should bind to the matching native export, so that every kind of buffer can be freed through its own typed overload. This matters because the CLI leaks memory on every operation that returns such a buffer, and some code paths simply throw.

The interop class declares seventeen overloads of `CleanUp`, one for each native buffer type. The types include `_SNAPSHOT_DRIVE_INPUT`, `_VD_DRIVER_PROP_BUFFER`, `_VD_INFO_BUFFER`, `_MOUNTINFO_BUFFER` and `_VD_INFO`. Each one is a plain `DllImport` of SWProvider.dll with only `CharSet = CharSet.Unicode` set. Because no entry point is named, the runtime looks for an export called "CleanUp", and under the Unicode charset it also probes "CleanUpW". In the native library, though, `CleanUp` is an overloaded C++ function. Overloads cannot share one undecorated export name, so the DLL exports them under C++-decorated names. No export called "CleanUp" exists, and every call fails the first time it is bound.

The fix is to give each overload an explicit `EntryPoint` that holds the decorated name of its native counterpart. The decoration follows a fixed pattern. `?CleanUp@@` is the function name. `YG` means a free function using `__stdcall`, and `X` is the void return. `PAU…@@` is a pointer to a struct with the given tag, followed by the closing `@Z`. So the `_VD_INFO*` overload maps to "?CleanUp@@YGXPAU_VD_INFO@@@Z", and each of the others follows the same pattern with its own tag name. The managed overload names and signatures stay the same, so callers do not change.

One alternative is to change the native side, for example a .def file that exports distinct undecorated names. But this change is limited to the managed declarations, and the overloads would still need distinct names there anyway. Binding by ordinal is another option, but it is fragile and breaks silently when the export table is reordered. Renaming the managed methods would force changes at every call site for no gain. Explicit decorated names keep the typed overloads and point each one at exactly the right native function.

There are some edge cases to check. The decorated names are only right if the native tags match exactly. `_PROTOCOLINFO__BUFFER` has a double underscore, and `_HYPERV_VM_INFO_DETAIL_ARRAY_2` and `_VD_INFO_BUFFER_2` carry suffixes. I need to compare these against the DLL's real export table, for example with dumpbin /exports. The `U` code assumes each type is declared as a struct. If any is a native `class`, its code would be `V`, and that one entry would still fail. `YG` is the 32-bit `__stdcall` decoration. An x64 build of the DLL would decorate differently, probably as `YAXPEAU…`, so these bindings tie the CLI to the x86 provider. I want to confirm the process runs 32-bit. The default calling convention is Winapi, which matches stdcall on x86, so I leave it alone. `CharSet` has no effect on a single pointer argument, and since an explicit entry point is given it should not cause a "W" suffix to matter here.

Nothing else in the file needs to change for this. The other SWProvider imports elsewhere in the class probably deserve the same check, in case any of them are C++ exports too. I'll look at those separately rather than assume.

A test should bind every `CleanUp` overload without calling into unknown memory. Calling `Marshal.Prelink` on each method forces binding and throws `EntryPointNotFoundException` if a name is wrong. A second test should get a real buffer from the provider, pass it to the matching overload, and confirm it returns normally. That pins down both the names and the calling convention.